The bool dependency properties on BKMediaElement (CanPause, IsMuted, ScrubbingEnabled, Loop, IsPlaying, Rotate, ShowTransportControlsOnVideo) register their defaults with a redundant explicit cast, such as a bool literal cast to bool. The cast does nothing, and code-style analysis flags it as noise. I want these registrations cleaned up so that the defaults read as plain literals. Behaviour must stay exactly the same: every default value and every property-changed callback stays as it is. The aim is a quieter analyzer report and metadata that is easier to scan. Similar redundant casts elsewhere in the codebase may need the same treatment.

Today each bool dependency property on BKMediaElement passes its default into PropertyMetadata with an explicit bool cast on a literal that is already a bool, for example (bool)true and (bool)false. That covers CanPause and ScrubbingEnabled, which default to true, and IsMuted, Loop, IsPlaying, Rotate and ShowTransportControlsOnVideo, which default to false. IsMuted and IsPlaying also pass OnIsMutedPropertyChanged and OnIsPlayingPropertyChanged as their changed callbacks. The cast is a no-op. It exists only as visual noise and probably trips a redundant-cast analyzer rule.

The fix is to drop the cast and pass the literal directly. I need to be careful that this does not change which PropertyMetadata constructor the compiler picks, or what gets boxed. With the cast, the argument is a bool boxed to object. Without it, the same bool is boxed to object, and it binds to the same constructor overload, PropertyMetadata(object) or PropertyMetadata(object, PropertyChangedCallback). The callback arguments are method groups and keep the same conversion. The runtime default is still a boxed Boolean, and that matters because WPF validates that the default matches the registered property type.

I could also use a cached boxed true/false instance to avoid a fresh box per registration. That is a different concern, though. The registrations run once in static field initializers, so nothing is gained, and it would add a new helper for a purely cosmetic task. The cast only matters in numeric cases, where a literal like 0 would box as int for a double property. For bool literals the type is already exact, so removing the cast is the whole job. I am not touching any property whose literal type might differ from its registered type. Those casts would not be redundant, and removing them would break registration at runtime.

Nothing else in these hunks needs to change. The CLR wrapper properties, the XML doc comments and the callbacks stay the same. Other files in the project probably have the same pattern and get the same cleanup, but each of those needs checking on its own merits, especially for non-bool types.

A test should pin down that each affected property still reports the expected default through its DependencyProperty metadata for the BKMediaElement type. It should check true for CanPause and ScrubbingEnabled and false for the rest. It should also check that toggling IsMuted and IsPlaying still invokes their changed callbacks. A successful build with the analyzer no longer warning is the other signal.